The quote RTD servers keep a static table of quote data. Excel's subscribe and unsubscribe calls write to it while a background refresh writes to it from a thread-pool timer. The table can get corrupted, and a symbol that was just unsubscribed can reappear when an in-flight refresh finishes. Updates to this table should be serialized, and a refresh should only touch symbols that are still subscribed.

Today `_data` is a plain static `Hashtable` shared by `ConnectData`, the unsubscribe path and `OnUpdate`. The refresh timer probably invokes `OnUpdate` via the informer's `RefreshData` on a thread-pool thread. `ConnectData` does a check-then-add: if the symbol is missing and `_data.Count <= 2000`, it calls `qi.Add`. Unsubscribing checks whether any topic still references the quote and then calls `qi.Remove`, probably dropping the entry as well. `OnUpdate` blindly assigns every non-null value. So a refresh that started before an unsubscribe writes the symbol back into `_data`, where it stays and counts against the limit. None of these writes are synchronized.

I'll add a private static lock object and take it around the subscribe check-and-add, the unsubscribe check-and-remove, and the whole `OnUpdate` loop. `OnUpdate` will also only overwrite keys that already exist, and it will keep skipping null values. `Hashtable.Synchronized` alone wouldn't make the check-then-add atomic, so I'm not using it. The other RTD server classes have the same pattern and need the same treatment. Tests should check three things: an unsubscribe during a refresh doesn't resurrect the key, concurrent subscribes don't push the count past the limit, and null updates still keep the previous values.